The main menu's status bar does not reliably show who is logged in. It can show a stale or blank operator name after the login window closes or after switching user, and building the label can fail when no operator is set yet. The re-check after the registration dialog can also raise an error instead of showing its message. The label should always show the current user.

Right now tsStLUsuario is filled once during form setup with vOperador.ToString().Trim. If vOperador is Nothing at that point, ToString throws. Even when it works, the label keeps that first value: nothing refreshes it after frmLogin.ShowDialog returns, either in the user-switch routine or in the path guarded by If Not LoginSis. Using the VB Trim function instead returns an empty string for Nothing. I will also set the same label text right after each frmLogin.ShowDialog, before checaSeJaLeuAviso, so whoever just logged in is shown. The same form has a second login path, so it needs the same refresh.

Separately, the condition after frmRegistro uses Or, which always evaluates both sides. CDate(vValidadeCopia) then runs even when checaLicenca has already returned False, and if that value is not a valid date it raises an error instead of reaching the MsgBox. OrElse stops after the first side when that side is True, and the outcome when both sides are evaluated stays the same. A test should log in, switch to another user and check the label. It should also open the form with no operator set and confirm nothing throws.